The organization-related entity classes carry public constructors and accessors that nothing calls any more, such as parameterless constructors and getters for organization id or amount. This dead surface makes the model classes harder to read and maintain. It should be trimmed so each class exposes only what is used, with no change in behaviour.

BSOrganizationReward has a parameterless constructor, getIdOrganization and getAmount. As far as I can tell, nothing reaches any of them. Rewards are built from an organization id or from JSON, and their fields are filled through setValues. The same pattern repeats in BSMembership, BSMembershipType, BSUserOrigin, BSOrganizationDivision and the template entities. I keep setIdOrganization on the reward because its doc comment says it is used to move a copy to another organization. I could mark the dead members obsolete instead of deleting them, but that leaves the clutter in place, so I remove them outright.

The risk is a caller I missed: serialization or reflection code that needs a parameterless constructor, or UI code calling getAmount. I need to search the whole project and confirm it still builds. No test of behaviour should change. If a test exists, it should confirm that a reward built from an organization id or from JSON still round-trips its amount and organization through setValues and the value dictionary.